In the trips list, tapping a trip's navigation button can open the map several times, once for every time that row has been reused while scrolling, and possibly for trips it showed earlier. Rows for trips without categories also keep showing category tabs from whatever trip the row displayed before. Each tap should open the map once, for the trip shown, and every row should show only its own categories.

At the moment the bind method attaches a new anonymous lambda to NavButton.Click every time a holder is bound and never detaches it, so a recycled holder collects handlers and fires RedirectToMap once per earlier bind, each with the item captured at that bind. An anonymous lambda can't be unsubscribed afterward. So I keep the current delegate on the holder in a NavClick field, unsubscribe it, assign a fresh lambda that captures the current item, and subscribe that. I'd rather not rebuild the button or clear all its handlers. I also move this above the early return so trips with no categories get the correct handler too. The old placement skipped it for them.

For categories, the early return leaves FirstTab and the Second container untouched, and the single-category branch hides Second without ever showing it again. I clear FirstTab, hide Second on the empty path, and set Second visible when there are two or more. The holder class needs the NavClick property, and that change lives elsewhere. A test should rebind one holder several times and check that a single click calls RedirectToMap exactly once, with the latest item. It should also check that the tabs reset across a full, empty, full sequence.